In the score animation on the game-over screen, the duration passed to ScoreAnimation is held in a local variable named `width`, which reads as if it were a size rather than a time. The ad countdown coroutine also declares a `delta` that is never used. Tidy both so the code says what it means, with no change in behaviour.

The method that starts the current-score animation takes OverContainerCenterCtrlSelf.Instance.StarsTimeDuration(), subtracts 0.01, clamps the result at 0 with Mathf.Max, and passes it as the duration to ScoreAnimation. The local holding that value is called `width`. That misleads a reader, because the comment above it is about timing against the star clips. I'll rename it to `starsDuration` and leave the arithmetic, the clamp and the casts exactly as they are. The animation still finishes 0.01 s before the stars, or takes zero time when no stars were earned.

In AdTime, `float delta = 0.05f` is declared and, as far as I can see, never read. Update lowers totalTime, and the loop only redraws the label and fill. I'll delete `delta`, but first I want to confirm nothing later in the coroutine uses it. Neither change affects behaviour, so no new test is needed. A quick check that the score still counts up and the ad countdown still shows 5 down to 1 is enough.